When two configuration elements sit next to each other with no whitespace between them, the installer config loader silently drops the second one. For example, a KiP2 right after UtworzSkrotNaPulpicie is ignored. The boolean flags UtworzSkrotNaPulpicie, UtworzSkrotWMenuStart, KiP2, Alfa and WymaganyRestart must be read without swallowing the following element. Compact or machine-written XML must load the same as pretty-printed XML.

Each boolean flag is read with ReadElementContentAsBoolean. That call consumes the whole element, end tag included, and leaves the reader on the next node. The surrounding loop probably advances with reader.Read() on each pass. When whitespace follows the flag, the reader lands on that whitespace and the extra Read is harmless. When the next element follows at once, the reader is already on that element's start tag, so the extra Read moves past it and the element is never matched. That explains why pretty-printed test XML never showed the bug.

I'll read the text with ReadString and convert it with XmlConvert.ToBoolean. ReadString stops on the end tag, so the loop's own Read moves to the next sibling as it should. The accepted values stay the xsd:boolean set, and XmlConvert.ToBoolean allows surrounding whitespace. One visible difference is the exception: invalid content such as "tak" now throws FormatException instead of XmlException, so the test assertion needs updating. Any caller that catches XmlException to report bad config still needs a look. The other branches, such as DostawcaInfo and PlikLogo, may use reading calls that also move past the end tag, so they deserve the same check. The test should put Tytul, UtworzSkrotNaPulpicie and KiP2 on one line and assert that every value is still picked up.